The code that checks whether a server response succeeded uses several different names for the same success value of the protocol error enum: `OK`, `SUCCESS`, `ERR_SUCCEED` and `NoError`, depending on the file. The activity handlers (item exchange, reward claims, the star-dance purchase, exchange and claim, secret-zone draws, and the dating invitations) all use `ErrorID.OK`. Every success check should use the enum's single success member, `ErrorID.Success`, so the client builds against the consolidated enum and each handler treats a successful response the same way it does now.

In this logic module, every response handler decides between success and failure by comparing a response field with `ErrorID.OK`. The field name changes from handler to handler (`errorCode`, `errorId`, `errCode`, `code`), but the comparison is always against that one member. On failure, most handlers show `SystemTips.GetTipsContent(...ToString())`, either in a tips box or as a bubble tip. On success, some handlers update `m_ActivityData.ExchangeActivityData` or broadcast an L2U event. The star-dance bottle purchase uses the success branch to pick the "Mall_BuySuccess" tip.

The trouble is that the same success value goes by different names in different files. Across the client I find `OK`, `SUCCESS`, `ERR_SUCCEED` and `NoError` in use. The enum's success member is being consolidated to a single name, `Success`, and the stale spellings will no longer compile. Even apart from the build, one name makes the checks easy to grep and stops new code from adding a fifth spelling.

I could leave the old names in place as extra enum members with the same value, but I'd rather not. These handlers call `ToString()` on the error value to look up tip text. When several enum members share a value, which name `ToString()` returns is not something I want to depend on. The cleaner fix is to move every call site to `Success`.

In this file the work is mechanical. Each `ErrorID.OK` becomes `ErrorID.Success`, and each `==` and `!=` stays exactly as it is. The extra conditions stay untouched: the `null != netMsg.rsp` check in the item-exchange handler and the `rsp != null` guards elsewhere. Behaviour stays the same only if `Success` has the same underlying value that `OK` had, which is probably zero; I still need to confirm that against the enum's definition. The secret-zone draw handler broadcasts its L2U event before it checks the error. That order should stay as it is, with only the comparison renamed.

Other files need the same change. Some of them write `Error.ErrorID.*`, and I'll add `using Error = Protocols.Error;` there so the `Error` prefix resolves clearly. I'll then rename their `OK`, `SUCCESS`, `ERR_SUCCEED` and `NoError` uses to `Success`; `PlayerAttr` writes out the full `Protocols.Error.ErrorID` path, so it only needs the rename. This file uses bare `ErrorID`, so whatever import makes that resolve today should keep working. I'll check that it still points at the same enum once the other files gain the alias. A project-wide search for each of the four old names should come back empty when I'm done.

For tests, the first check is a clean build. Beyond that, for each handler here, a response carrying `Success` should take the success path: the exchange data updates, the claim-reward and star-dance events fire, and the bottle purchase shows "Mall_BuySuccess". A response carrying any other error ID should show the tip keyed by that ID's `ToString()`. One useful case feeds a success response into each `!=` handler and checks that no tips box or bubble tip appears, since the inverted comparisons are where a wrong rename would show up most clearly.